Three presentation-script behaviours need fixing. With `.textalign center`, the last line of a multi-line block is not centred on the same point as the lines above it. Two labels that `.goto` each other send navigation into an endless bounce instead of settling on a page. `.execute` starts the external program as soon as the slide is reached, with no chance to refuse, and its arguments probably lose their letter case. A presenter should be asked before anything runs, with the exact command and arguments shown. Declining must run nothing. Navigation must always come to rest on a page.

Today the `.execute` test checks that reaching the slide eventually produces a file named `done`. Nothing asks the presenter first, so reaching the slide is enough to launch whatever program it names. The argument is also cut from `cmd`, which is probably a lower-cased copy of the line, while `_cmd` keeps the text as written. That would explain why a lowercase argument was never a problem in the test. I want a Yes/No prompt before the process starts, reading "Execute " + filename + " " + arg + " ?", with both parts taken from `_cmd`. Any answer other than Yes should return false and start nothing.

For `.goto`, the page logic calls `SearchLabel` and then `SetPageWithDir`, guarded only by `a != -1 && a != page`. With two labels pointing at each other, that guard never stops the recursion. A visited set would work, but a simple hop counter is enough. A `gotoHops` field stays below `slide.GetMaxPage()`, goes up before the jump and is reset after it. A legitimate chain can never need more hops than there are pages, so the limit cannot cut off a real jump sequence. Exactly where a loop stops depends on the direction of travel, so the test should accept either 5 or 6 rather than pin one page.

For centring, the loop in the text layout that splits lines by a change in `ty` does something wrong when it reaches the last glyph and `bAltwarning` is set. It treats that glyph as the end of the current line by setting `x2` and resetting `startIndex`. The glyph really starts a new line of its own, so the previous line gets the wrong width and the lone last glyph is never centred. The previous line should instead close at `i - 1`, and the single glyph should be shifted by `gcx - fm.incx / 2f - fm.tx` on both `tx` and `x`. Shifting both keeps the animated position and the target position consistent.

The edge case that matters most is a final line of one character, so the test input is `abc\nd\ne`. The test should group the meshes by `ty`, compute each line's midpoint from its minimum `tx` and its maximum `tx + incx`, and compare that with the midpoint of the whole block to three decimals. This test reaches the private `FMesh` fields through reflection, as the neighbouring tests already do.

The execute test needs to intercept the message box. It captures `msgbox_text`, answers No, pumps for a while and asserts that no `Done` file exists. Then it steps back, answers Yes, steps forward again and polls for `Done`. Using a capitalised argument checks at the same time that the argument's case now survives.

Other things are being tidied alongside this work. The textures, sprites, fonts, line and tree-button meshes are disposed before they are recreated. Failed background and footer loads are reset. A startup failure in `DXInit` now closes the form. The catch block widens to `DirectXException`. The sphere clone takes the sphere's own options. The video tests gain extra `.video2` pages, and those still need a look to confirm the expected page counts and error messages.